The family Tianxia chat popup and the matching room view pick their chat channel with a bare number, 2, both when filtering incoming messages and when sending. That is hard to read and easy to get out of step. The channel should be named, with unchanged behaviour.

Right now FamilyTianxiaRedyPopup accepts a ChatValue only when channelId == 2 and sends input through mChatModel.RequestSend with the same literal 2. The room view in SLGLibrary does the same for its receive filter, its send button and the "self in war" notice. The only thing tying these together is that each site repeats the same number. If one changes and the others do not, a view stops showing its own messages. I am swapping every one of these literals for ChatChannelTag.FAMILY rather than adding a private constant per class, because a single shared name keeps all the filters and senders aligned.

Behaviour stays the same only if ChatChannelTag.FAMILY equals 2, so I need to check that first. The existing comment calls channel 2 "team chat", which does not match the FAMILY name. That wording needs a look. A test should confirm that a message sent from the popup comes back through the filter and renders, and that messages on other channels are still ignored.